Right now, anyone whose session has no login can call the Kakao send and cancel endpoints, and those requests go on to the Kakao API. Both endpoints should refuse callers who are not logged in and answer with a logout message. Separately, a failed upload shows `e.Data` to the user instead of a readable error message.

Today `Send_Kakao` and `Del_Send` build a request to `_KakaoApi` ("send/" or "cancel/") without checking the session at all. An expired or anonymous session can still reach the external service. These actions return JSON to script callers, so a redirect to the login page fits badly here, unlike the SMS `Download` action, which can redirect. I want each action to check `HttpContext.Session.GetInt32("USE_LOGIN_KEY")` before anything else. When it is null, the action returns the same JSON shape, with success 0, fail 0 and msg "로그아웃", so the front end can treat it as a logout. In the upload's catch block I also replace `ViewBag.ErrMsg = e.Data` with `e.Message`, because `Data` is a dictionary and shows nothing useful.

A test should post to both `/Kakao/Send_Kakao` and `/Kakao/Del_Send` from a client that has not logged in, and assert that msg equals "로그아웃".